In the bulk copy manager, finding a node by source or target name under a parent path uses a raw string prefix test. A parent path like "0\1" wrongly matches a node under "0\10\2". Lookups should only accept the parent itself or its true descendants.

Both lookup loops walk the keys of nodeMap. One compares SourceName and the other compares TargetName. When a name matches, each returns the node if parentPath is empty or the key starts with parentPath. Keys are paths whose segments are separated by backslashes. A bare StartsWith therefore treats sibling segments that share leading characters as descendants, so "0\1" matches "0\10\2". Because the loop returns the first hit, a node from the wrong subtree can come back.

I'll keep the empty-path case, which accepts anything. The key is accepted if it equals parentPath exactly, or if it starts with parentPath followed by a backslash. That enforces a segment boundary without splitting strings. The same fix goes into both lookups so they stay consistent. The old comment describes the loose matching, so I'll rewrite it. A test should build keys "0\1\x" and "0\10\2" with the same name. It should check that the parent "0\1" never returns the "0\10" node, and that an exact-key match and an empty parent still work.